Riding tamed creatures does not work. Summoning a tamed mount, or tapping one the player has tamed, ends at the player's mount and dismount methods, which just throw. And while riding, the player's per-frame update returns early, so the player would freeze in place. The player should be able to get on a creature, move around on it at the creature's riding speed, and get off again. The HUD's mount button should switch between summon and dismount to match.

Right now `Mount(EntityLiving, bool)` and `Dismount()` on S_EssePlayer throw NotImplementedException. Callers now reach them: the summon flow in TamedEntityManager and the tap-to-mount path in the hand holder both call `player.Mount`. Also, `UpdateInternal` returns early when `isRiding` is set, as it does when the world is not loaded or the player is dead. So a riding player would get no movement at all.

For mounting, I'll make the creature a child of the player's transform at local zero. It then travels under the player, and the existing player movement code does the moving. That is simpler than steering the creature and keeping the player attached to it. So the `isRiding` early return in `UpdateInternal` has to go. I'll keep the walking speed in a field and set `moveSpeed` to the entity's `ridingSpeedForward`. I'll call `entity.SetRidden(this)` and set the HUD button to Dismount.

Dismount undoes this. I'll restore `moveSpeed` from the saved value. The entity goes back under AnimalCreator's transform and is placed at the player's `pos`, with both its transform position and its `pos` field set. Then `ResetRidden()` runs and the button goes back to Summon. Both methods guard against being called twice: Mount returns if already riding, and Dismount returns if not riding. Without that, a second Mount would overwrite the saved walk speed with the mount's speed. The `playAnimation` flag stays unused for now.

A test should check three things. After a mount and then a dismount, `moveSpeed` is back to its original value. The creature ends up where the player stood and is re-parented. The player keeps updating while riding.